The status line's "holding" check reads the name of the prize's parent Transform instead of the parent GameObject, unlike the rest of the summary, which names GameObjects directly. It should compare the parent GameObject's name to "Catcher", so the intent reads clearly and stays consistent.

The status string lists prizes whose parent is named "Catcher" as "holding". Today it does this by comparing `p.transform.parent.name`. Every other name in the line comes from a GameObject: `g.name`, `p.name`, `camera?.gameObject.name`, and `GameObject.Find("Catcher")`. In Unity a Transform's name is its GameObject's name, so I expect the result to stay the same. The aim is clarity: the check should say plainly that it is looking for the Catcher object.

I'm keeping the change small, inserting `.gameObject` before `.name`, and not rewriting the check as a reference comparison against `GameObject.Find("Catcher")`. That would change what counts as a match when several objects share the name, and it would add another lookup. The rest of the summary stays as it is. One thing still needs a look: a prize with no parent would make `p.transform.parent` null and throw, and this change does nothing about that. A test should check that a prize parented under "Catcher" shows up after "holding", and that the "holding" part is absent when no prize is held.